The protobuf serializer methods copy each optional scalar into a single-use local before writing it. This adds noise and makes the different serializer files read differently. The optional scalar fields should be written directly from the instance. The bytes on the wire must stay the same.

Right now each optional scalar is handled the same way. Under its Specified check, the value (for example serialize_type or selector) is copied into a local and then passed to WriteUInt32, WriteInt32 or WriteSingle after WriteFieldHeader. The local is used nowhere else. Passing the property directly gives the same call with the same value. I'll make this cleanup everywhere the pattern appears, including DrawHeroRecord, DrawPkgRecord and HolySlotRecord. For each I'll keep the field number, the wire type and the writer method as they are. The varint comments stay, because what they describe does not change.

One edge case: if a getter has side effects or could change between reads, direct access might behave differently. The value is read only once either way, so I see no risk, but the property definitions still deserve a quick look. A test should round-trip records with a negative int32, a uint32 such as 300, and unset optional fields, and compare the bytes with what the current code produces.